When a dialog message is plain text rather than HTML, characters such as <, > and & are read as markup. Text like "a < b" or file names with angle brackets or ampersands can vanish or render wrongly. Plain-text messages should appear exactly as written, with line and paragraph breaks kept.

Right now, when MessageIsHTML is false, the message only has its newlines rewritten. A double Environment.NewLine becomes a paragraph break, and any remaining newline, CR or LF becomes a line break. Nothing else changes before the result goes into MessageHTML. So any markup character already in the text gets interpreted by the HTML renderer. I want to run the text through System.Net.WebUtility.HtmlEncode first, which needs no System.Web reference. The order matters: encoding has to come before the <p/> and <br/> tags go in, or those tags would be escaped too. HtmlEncode leaves CR and LF alone, so the newline replacements still match. The null fallback to an empty string stays.

Messages flagged as HTML keep their current path and stay unencoded. Callers that pass markup as plain text probably need a look, because after this their tags will show up literally. A test should check that plain text containing "<b>", "&" and quotes displays literally. It should also check that blank lines still become paragraph breaks and single newlines become line breaks, and that HTML messages are unchanged.